In RenderAllLayersAVL, the UID that limits the layer enumeration to feature layers is named pFuuUID. The name is unclear and makes the code harder to read. It should get a name that says it identifies the feature-layer type. Behaviour must not change. Related misspelled names elsewhere, such as strAnnoFiledRotation, should be tidied up in the same way.

RenderAllLayersAVL creates a UIDClass and sets its Value to the feature-layer GUID. It then passes that UID with true to pMap.get_Layers, so the enumeration covers only feature layers and goes into group layers. The variable holding the UID is called pFuuUID. "Fuu" means nothing and hides what the UID is for. Only the comments explain it. I'll rename it to pFeatLayerUID, which says what it identifies and keeps the existing p prefix. I'll leave the GUID literal and its comment as they are. Pulling the GUID out into a shared constant would be a larger refactor than a naming cleanup needs.

The variable is local and used only in its declaration, the Value assignment and the get_Layers call, so those three places must change together. Elsewhere in the dialog code, strAnnoFiledRotation is a misspelling of "Field". I'll correct it to strAnnoFieldRotation both where it is declared and where it is passed to AnnotationAllLayers. Neither rename changes behaviour, so a successful build is the main check. A quick render and annotate run should confirm that feature layers are still enumerated, including those inside group layers.